The bar minigame button should not be shown when a player enters the PatientRoom scene. The hand-menu tests already check that quiz access is blocked and that the Class 1 menu buttons stay hidden. They never check PatientRoom, so a visible minigame entry there could go unnoticed.

In the test I'm extending, a player is walked through scenes and the access state is asserted at each stop. Just before this spot, it checks that the quiz button is disabled and labelled "Quiz Erişim Yok.". Right after, it loads "Class 1" and checks that none of HandMenuMrButton, HandMenuQuizButton or HandMenuMinigameButton is active. PatientRoom is never visited, so nothing pins down whether BarMinigameButton appears there. I'll load PatientRoom between those two checks, assert Player.InScene("PatientRoom"), and then assert that Player.Active("BarMinigameButton") is false.

I'm placing it inside this existing walk rather than in a new test because the player state built up earlier in the test is exactly the state under which the button should stay hidden. The scene-loading pattern also matches the Class 1 step that follows. Whether PatientRoom itself already hides the button still needs a look, since other files are changing alongside this one.